The resources service that handles pipeline share resources, contact listings, the contact activation mail and enabling or disabling a contact does not build. Several calls point at helpers, namespaces or overloads that nothing in the project supplies. The contact activation mail is also queued without being awaited. These endpoints should build and behave as intended. Pipeline share lookups must return the filtered resources. The activation mail must read its template data and queue the mail, either through the custom template or the stock one. Enabling or disabling a contact must patch the resource and return it as a contact.

Today the service reaches for several things that nothing in the build provides. The usings for the raw data access namespace and for the communications business model are commented out. Yet the activation mail code uses GetMailDataAccessRequest, QueueMailRequest, CommunicationTypeCustom and, probably, MailField. It sends the two raw requests through Resolve.ExecuteAsync, which is also not something the build offers. Those namespaces now exist with the request types, a result reader and the communication type path, so I can restore both usings and stop leaving them as comments.

For running the raw requests, I construct the small resolver over the service's own connection, new WBRawResolver(Db), and call ExecuteAsync on it. It sends GetMailDataAccess and QueueMail through Db as stored procedure calls. A generic Resolve facade would be another way, but nothing backs it. The resolver keeps the mail work on the same connection the rest of the service uses. GetMailDataAccess returns a WBRawResult built from the first row, whose GetValue gives null for a missing or NULL column. The existing null and empty checks on the template fields therefore still decide between the custom template branch and the stock QueueMail branch. When QueueMail gets null Params, it passes a null parameter rather than failing.

In the custom template branch, queue_mail is now an async private method returning Task. Calling it without await would let the request finish before the mail is written, and any failure would be lost. I await it. Its comschedulestatus argument stays as it is; the helper documents that the queue stores every mail unsent for its sender agent, so the flag asks for no more.

Two smaller build problems sit in the query code. PipelineShareResourcesRequest calls sqlExp.SelectAsync(), which is not a method on the SqlExpression here. The normal OrmLite form is Db.SelectAsync(sqlExp), which runs the same expression with the same filter. GetResourceSqlExpression is called with a named includeReferences argument in three places. I pass false positionally instead, which probably avoids a mismatch with the parameter's actual name. The value is unchanged, so references stay off for the pipeline share filter and both contact queries.

The enable or disable contact endpoint calls Patch(new ResourcePatchInternalRequest), but this service has no overload taking that request type. Writing one here would duplicate the patch logic. Instead I send the request through its route with ResolveAsync<Resource>(..., "PATCH"), so whichever handler is registered for it does the patch. The result is then converted to ResourceContact as before. I still need to check that ResolveAsync exists on the service base with that signature, and that the internal patch request is actually routed for PATCH. If it is not, the enable call will fail at run time rather than at build time.

A test through the module host should pin the pipeline share filter. An active employee whose UserAcountType sits below administrator is returned, and the SQL carries the "UserAcountType" < comparison. A resource of another type that is not a lead source is refused with the ResourceNotPipelineSource message. Further tests would be worth having for the activation mail. One should check that an empty ToAddress sends the stock QueueMail call with the activation path. Another should check that a full template replaces !!LINK!! and queues the mail. A last one should check that the enable endpoint returns the patched contact with Active set to the requested value.